The scripted playthrough that drives the game from the level menu through a hunt reads awkwardly wherever it waits. Every RunUntil condition that should print screen changes each frame has to wrap the printing in an extra pass-through that exists only to return true, as in Look(Screen) or Look(() => Watch(...)). That indirection hides what each wait actually does and makes new conditions harder to write. The printing helpers should be usable directly as the first term of a condition, with the printed output and the waiting behaviour staying exactly as they are now.

Today Watch and Screen both return void. Watch prints a labelled value, stamped with Host.FrameCount * Host.Step, only when it differs from the value last stored under that label in shown. Screen calls Watch for the help text, timer, visible panels, visible buttons and the health and sprint bars. Neither can sit inside a boolean expression, so the Look(Action) helper exists only to run its argument and return true. Every wait in Main is written as RunUntil(() => Look(...) && realCondition), so the printing runs every frame and the real condition is checked afterwards.

The cause is purely the void return types. If Watch and Screen returned true themselves, the wrapper would have nothing to do. Each call site also becomes shorter and reads directly: Screen() && Walk(1) && panel.CreepButton.activeSelf, which matches how Walk already works, since it returns true for the same reason. I could keep Look and change only Watch, but then there would be two ways to express the same thing. Dropping Look entirely keeps one convention: helpers with side effects return true so they can lead a condition.

For Watch, I flip the early-return guard into a positive condition: print when there is no previous entry or the old value differs, then store the value and return true. The order changes slightly. The store now happens after the print instead of before, but nothing in between reads shown, so the output is the same. Storing the value even when it is unchanged is harmless. The important point is that Watch returns true on both paths. If it returned "changed" instead, the loading-bar wait would short-circuit and stop checking SceneName whenever the percentage held steady. Screen can return the result of its last Watch, which is always true. Its other calls still run unconditionally as statements, so every label is still checked every frame.

For the edge cases, && evaluates left to right, so Screen() must stay first in each condition. That way the screen is printed on the frame where the condition finally becomes true, as Look guaranteed before. The same holds for the loading-bar Watch ahead of the SceneName check. Walk(1) stays in the middle as it is now. If anyone later puts a real condition before Screen(), changes on the final frame could go unprinted. The doc comments on Screen and Watch state the always-true contract so this stays obvious.

Other code changes are limited to replacing the five Look call sites in Main. That includes the loading-bar wait, where the lambda wrapping Watch disappears. Nothing else in the file appears to reference Look, but I should search the project for other callers before deleting it, and check whether the System using is still needed for Action. It probably still is, because Math.Round is used.

A test should pin down that the console output of a full run is unchanged, line for line, compared with the current behaviour: same labels, same timestamps, no duplicates on unchanged values. It should also check that each RunUntil still terminates at the same frame. A small unit check on Watch should confirm it returns true both when it prints and when the value is repeated, and that it prints the first value seen for a new label.